Closing an open chain of curves into a profile gives the wrong result. The closed loop comes back moved away from where the curves were given, apparently shifted by the chain's first point, so it no longer lies where the input was. A chain that contains an arc cannot be handled at all. The Fit variant is worse: it returns the given curves without the closing segment, plus a second loop of lines in the moved position. The closed loop must stay where the curves were given. The Fit result must be a single loop that keeps its arcs and is closed.

Today each curve goes through three transforms in a row: `transform`, then `transform1` (a translation by point1), then `transform2` (a rotation about X). The result is cast `as TLine`. For an arc that cast probably yields null, and `m_LocalLines.Last().GetEndPoint` then fails. The local lines, with their closing segment, are pushed straight into `m_wLineLoops`. So callers get loops that stay in the rotated, translated frame and never return to world coordinates. The step sequence also does not match "into the local frame": it translates by point1 rather than out of it.

My plan is to build one `toLocal` transform: the inverse of `transform1.Multiply(transform)`, followed by `transform2`. Before transforming, I split every curve with `HWUtils.Curve2Lines`. A line then stays a single line, and an arc becomes chords, so the cast always succeeds. The closing segment is still computed in local space. When storing into `m_wLineLoops`, I map the whole list back with `toLocal.Inverse`, so the output lies where the input was. I could instead drop the transforms entirely, but the local frame is probably what the later min-loop search relies on, so I keep it and undo it at the end.

For bFit, rebuilding loops from `m_wLineLoops` throws away the arcs and adds a duplicate loop. Instead I return one loop: the original curves, arcs included, closed by a line from the last curve's end to the first curve's start. The tests should check three things. First, a three-sided rectangle chain closes to the same start points as the full rectangle, away from the origin. Second, a chain starting at (10,0) keeps that start. Third, Fit on line–arc–line keeps an `Arc` at index 1 and ends with a line from (0,2) to (0,0), and Fit on the rectangle chain gives four curves.